The code that records what is plotted on the charts names the same catalogue in several ways. The alt-az chart uses short tags such as MSR, CLD, SYS and MYOBJECTS. Other forms use MESSIER, CALDWELL, OBSLIST, chartcatMessier, EMPTY and CALDWELL_CAUTION. So "which catalogue is this clicked object from?" has no single answer across the app. The chart forms, the right-click menu and the add-to-observation-list path should all agree on one set of catalogue names. Then a Messier object, a planet, the Moon or an observation-list entry is recognised the same way wherever it is checked.

On the alt-az chart, each plotted object is recorded for click lookup. The form builds an entry with currentDSOobject.setValues (or setSunValues and setMoonValues), passing a CatalogueType, the table index and the screen position. Messier entries are tagged MSR, planets SYS, Caldwell CLD, NGCFinest NGCFINEST, the observation-list entries MYOBJECTS, NGC2021 entries NGCIC, the Sun SUNOBJECT and the Moon MOONOBJECT. Apart from NGCFINEST, none of these names matches what the consumers test against. The right-click menu checks chartcatNoObject, chartcatMessier and chartcatObservable. The add-to-list code checks EMPTY, MESSIER and CALDWELL_CAUTION. The planisphere form uses yet another spelling. If these are separate members, or aliases that could drift apart, a tag set here may never match the case that reads it.

I am settling on one vocabulary for CatalogueType: Messier, Caldwell, NGCFinest, NGC2021, herschel, Planet, Moon, Star, observationListObject and noObject. Each call site in this form moves to the matching member. NGCIC becomes NGC2021 because it tags entries from ChartObjectsDataSets.NGC2021, and the menu's NGC/IC naming case is keyed on NGC2021. MYOBJECTS becomes observationListObject. That is the value the context menu compares against to disable "add current object to observation list", so a clicked list entry on this chart should be treated like one on the planisphere. For the Sun, setSunValues is now given Star, matching what the planisphere form passes. The Moon gets Moon and planets get Planet.

I could keep the old names as extra enum members with equal values, so each form keeps compiling as it is. I prefer not to. Aliased values invite drift, they make switch statements awkward (C# will probably reject two case labels with the same constant), and readers still cannot tell which spelling is the real one. One name per catalogue, used everywhere, is the point of the work.

Some edge cases need care. Tagging the Sun as Star means any switch that shows details or names for Star must handle the Sun's record. setSunValues carries its own name, position and magnitude text rather than an index, so nothing should index a star table with it. I still need to check how Star is consumed. Planet entries carry the planet number as their index into planetData, and I must confirm that consumers of Planet index that table. NGCFinest records the position in the NGCFinest table, not the NGC or IC number, and that meaning does not change.

Beyond this form, the enum definition itself needs reconciling. So do the planisphere form, the right-click menu with GetCurrObjectName, and the add-to-observation-list switch. Any other form that builds or tests these values, such as details dialogs and slew/sync handlers, probably needs the same pass. The compiler will point at any remaining old names once they no longer exist.

For tests, I want to pin down a few behaviours. Clicking a Messier, Caldwell, NGC2021 or NGCFinest object on the alt-az chart should give the same catalogue type and index as on the planisphere. GetCurrObjectName should produce the expected "Messier n" or "Caldwell n" title. An observation-list object should leave "add to observation list" disabled. With nothing under the cursor the type should be noObject, with the slew, sync and details items disabled. The Sun and Moon records should keep their text fields and RA/Dec values unchanged.